The example program's frame encoder and its demo driver assemble byte sequences step by step with mutable lists, and that imperative plumbing makes it hard to see what a frame is and how the demo cuts its input into small reads. I want both written as straightforward compositions: a frame is the begin mark, then the body length, then the key and header, then the body, then the end mark, and the demo stream is three frames chopped into 5-byte pieces. Output must stay byte-for-byte identical.

Today `Encode` seeds a `List<byte>` with `DeviceReceiveFilter.BeginMark`, appends the `BitConverter` length bytes, the ASCII bytes of key plus header, the UTF-8 body and `EndMark`, then calls `ToArray`. `Main` does the same kind of thing: it fills a list from three `Encode` calls, turns it into an array, and loops `pos` in steps of 5 to build `ArraySegment<byte>` slices, the last one shortened by `Math.Min`. None of it is wrong. It is just noisy for an example whose point is the receive filter.

I'll bring in `System.Linq` and write each one as a single expression. `Encode` becomes a chain of `Concat` calls ending in `ToArray`, in the same order, so the bytes can't change. In `Main` the stream is three `Concat`ed `Encode` results. The reads come from `Enumerable.Range(0, (bytes.Length + 4) / 5)` projected to segments at `i * 5` with length `Math.Min(5, bytes.Length - i * 5)`. The ceiling division yields the same count as the old loop. When the length isn't a multiple of 5, the last segment is still short, and no empty segment appears.

One thing I need to watch is that `reads` is now a lazy `IEnumerable` rather than a `List`. `Receive(filter, reads)` probably takes an enumerable, but I still need to check its signature. It's fine for the sequence to be enumerated more than once, because it is built over a fixed array. A useful check is that the output for the three sample frames matches what it was before. That includes the "21.5C >> 20C" body, which contains `>` characters that might resemble a mark, so the filter must still split frames correctly across 5-byte boundaries.